The credit note screen does not follow the dashboard's sale settings the way the invoice and debit note screens do. It reads its defaults and permissions from fields whose names do not match their purpose. These cover the tax method, invoice type, cess, item tax, whether the invoice type or customer type may be changed, and the default customer type. The customer name, selected id and document number passed in by the opening screen come through the same mismatched fields. Please make the credit note screen pick up the same values as the other billing screens.

At load time the credit note form reads its settings from AppContext.AppContext.SessionState, and the field names it uses do not fit what they control. SelectedRowIndex is set from StyleId. The invoice type comes from BillingMode. ItemTaxEnabled governs the item tax combo. PayMethodsEnabled decides whether TypeComboBox stays enabled. CreditMode picks client or cash. PaymentDetailsEnabled decides whether the customer type radio buttons can be used. The opening screen's hand-off arrives through HoldCustomer and HoldDeliveryNote.

The invoice and debit note forms read the same kinds of setting under different SessionState names again: TaxMethod and DefaultGstMode, DefaultBillType and DefaultInvoiceType, IgstEnabled, BillTypeEditable, DefaultInvoiceMode. With no shared name per setting, the credit note form probably ends up with values meant for something else, or with values nothing sets. That is the cause of the behaviour: the dashboard's configuration does not reliably reach this screen.

The other billing forms are moving to read from My.Forms.DashboardForm, using one name per setting. I will switch this form to those same properties so all forms agree. SelectedRowIndex comes from DefaultTaxMethod. The invoice type select reads DefaultInvoiceType. Cess and item tax read GstCessEnabled and ItemTaxEditable. TypeComboBox is gated on AllowInvoiceTypeChange. The radio buttons use DefaultCustomerType and AllowCustomerTypeChange. Rewards read RewardPointsEnabled. I could instead just correct the SessionState field names, but that leaves two places holding the same configuration while the sibling forms read the dashboard. Matching them is simpler and avoids drift.

The hand-off values need care, because their consume-once behaviour must stay the same. The customer name moves from HoldCustomer to CallerForm, the value InvoiceForm uses for the same purpose. It is read and cleared in both the new-note and existing-note branches. HoldDeliveryNote becomes SelectedId. It is copied into ItemUnit and cleared right after UpdateTaxControls, even when empty. DocumentNumber keeps its name but now lives on the dashboard. It is still copied into ItemCode and cleared before LoadCreditNote runs, so the next form opened starts as a new note.

Several details stay as they are. The remove and re-add of the OnTaxModeChanged handler around the type select stays. So does the "GST" case setting SelectedIndex 1 and SearchText. The focus falls back to DatePicker when the type cannot be changed, and a DefaultCustomerType of 1 still means a client. One edge case remains. My.Forms.DashboardForm returns the default instance, and would probably create one if the dashboard were not already open. This form is opened from the dashboard, so I expect it to exist, but I will confirm that no other path opens the credit note without it. I also need to confirm that each DashboardForm property I use exists with a compatible type. In particular, CallerForm and SelectedId must be strings, because they are compared with and assigned String.Empty.

A test should set each DashboardForm property, open the credit note form, and check the result. It should confirm the TypeComboBox index and enabled state, the cess and item tax combo enabled and TabStop states, which radio button is checked, and whether the radio buttons are enabled. A second test should set CallerForm, SelectedId and an empty DocumentNumber. It should then check that ItemName and ItemUnit pick them up and that the dashboard values are empty afterwards. A third test should set a non-empty DocumentNumber and check that the note is loaded and the number cleared.